In GuiManager, SetUiPanels and SetDescriptionPanels each repeat the same loop that turns on one panel in an array and turns off the rest. Any fix or tweak has to be made twice. I want that logic kept in one place, and both methods must behave exactly as they do now.

Right now SetUiPanels walks uiPanels and SetDescriptionPanels walks descriptionPanels. Each loop calls SetActive(i == panelNo) on every entry, so only the element at panelNo stays active. The two bodies differ only in which array they touch. I'll move the loop into a private helper that takes a GameObject[] and the index, and have both public methods call it. I'm keeping the two public methods rather than merging them into one method with a selector argument, because they are probably wired to buttons or other callers by name, and their signatures should stay as they are.

Behaviour must stay identical. An out-of-range panelNo, such as -1, still deactivates every panel. A null array or a null element still throws, just as it does today. Nothing else in the class needs to change. A test should check, for both methods, that exactly the indexed panel is active, and that an out-of-range index leaves them all inactive.